In the agent payment statistics form, changing the filter parameters or picking another period in the monthly data leaves the clients, grouped and articles lists showing data from the previous selection. These lists should reload for the new filter or period so users do not see stale figures.

Two handlers in the StatSaldatoAgente form change what the statistics should cover. One calls CloseAllPanels and SetParametriFiltro. The other calls SetPeriodoSelezionato using the year and month indices from ListaDatiMensili. Both then switch to the agents tab with ShowTabAgenti. Nothing tells ListaStatisticaClienti, ListaStatisticaRaggruppata or ListaStatisticaArticoli that their data is out of date. These lists probably load lazily and keep a "data already loaded" state, so when the user opens their tabs again they keep showing the old results.

My fix is to call ResetDatiCaricati on all three lists in both handlers, right after the new parameters or period are saved and before ShowTabAgenti. I'm not forcing an immediate reload. Resetting the loaded state keeps loading lazy, and data is fetched only when a tab is opened. I still need to check that ResetDatiCaricati exists on these list types and that the tab-show logic reloads when the flag is cleared. A test should change the period or the filter and then check that each secondary tab queries again with the new values.